The forms in soltaRix still refer to the euControl library for their grid, text, label and record types and for their action and data-type enums. These types now come from two separate libraries. The visual controls and the record type live in alvaVel. The data containers, enums and event delegates live in xmlControl. Until every form, including frmDictionary2, points at the right library for each type, the project will probably not build against the split libraries. The forms should compile and behave exactly as before.

frmDictionary2 imports euControl and fully qualifies every library type through that namespace. That covers the grid ucSpr, the filter box ucFilter, the dictionary container curDictionary, the Current property typed as recRecord, and the euActionType checks in ucSpr_SprActionEvent for EditAction, AddAction and SaveAction. The types are now split across two namespaces. ucTextGrid, ucText and recRecord belong in alvaVel. recArray and euActionType belong in xmlControl. So every qualified reference has to name the right one. The using directive also has to give way to both alvaVel and xmlControl.

I keep the explicit qualifiers instead of relying on the usings. The file already qualifies everything, and the explicit names make it clear which library each type comes from. The mixed split matters. InitData takes an xmlControl.recArray and passes it to ucSpr.FillData on an alvaVel grid. Current returns alvaVel.recRecord straight from ucSpr.Current. The handler signature must match the delegate type the designer uses, and the designer file now wires it through xmlControl.gkoSprActionEvent and the filter through xmlControl.gkoTextChangedEvent. The filter's ucDataType also moves to xmlControl.euDataType.

None of the logic changes. The Countfield branches, the empty SaveAction block and the null guard on Current all stay as they are. The other forms that use lstStrax follow the same mapping: alvaVel for the grid, labels and the recRecord cast, and xmlControl for recArray and euActionType. The check is that the solution compiles and that the dictionary form still filters, edits and adds as before.